When the adapter process dies three times and stops with "Reopen the panel to retry.", reopening the Rhino panel brings it back, but reopening the Grasshopper component's panel by double-clicking does not. The Grasshopper panel needs to restart a stopped adapter too, so users aren't stuck with a dead MCP server. A test should prove that this recovery works from the Grasshopper side as well.

The Rhino path is already covered. ReopeningThePanelRestartsAnAdapterThatStoppedAfterItsRetries closes the panel and then kills the listener on each of three launches. It waits for adapter.Error to end with "Reopen the panel to retry." and, after a short delay, checks that nothing is listening on the control port before it reruns the Seltalin command. The Grasshopper panel's startup code gets the adapter by reflection. It checks for the stopped case and then asks for PanelUrl, but it probably never asks the adapter to start again. So after the retries run out, double-clicking the component can't recover. I'll have that code call the adapter's Start method by reflection before the panel-endpoint stage, so it works the same way as the Rhino panel.

To test this without copying the kill loop, I'll move the loop out of the Rhino test into an internal static StopAfterItsRetries(adapter, port). The Rhino test will use it. So will the Grasshopper test, which first closes the single component window and then stops CadTransportServerController.Adapter on port 26930. The test should check that double-clicking the component again shows the panel URL. That proves the adapter was restarted, not just that the stopped message appeared. The helper still checks that no listener is left on the port, so the restart is the only way the panel can come back.